The scheduler code no longer builds against the current Raldero infrastructure library. Load and save on view models no longer take zero arguments, and sending a scheduler message with a bare null callback is now ambiguous. The scheduler should compile again and behave as before. The share-permission dialog should still load and save its data, and the load-ended notifications should still be sent.

The file still uses the older infrastructure API. ShowSharePermissionDialog calls Model.LoadData() and, after an OK result, Model.SaveData(), both with no arguments. Elsewhere in the project those calls now pass a message, so the parameterless overloads are probably gone. The fix that matches what neighbouring code does is to pass Raldero.Infrastructure.Messages.LoadEventMessage.DefaultSelfRequest(this) to LoadData and SaveEventMessage.DefaultSelfRequest(this) to SaveData. That treats the dialog's owner as the publisher of a plain self-request, which is the closest match to the old implicit behaviour. I could build a LoadEventMessage by hand with a publisher and a reason, but the default factory is what other callers use, so I'll stay consistent with them. Whether SaveEventMessage.DefaultSelfRequest mirrors the load variant still needs a quick look.

The second break is at the two sends of SchedulerMessage for LoadAppointmentsEnded and LoadResourcesEnded, which pass null as the second argument. SchedulerMessage probably now has more than one constructor taking a reference type in that position, so a literal null no longer resolves. Casting it to (Action)null keeps the callback-style overload and leaves the send semantics unchanged. A test, or at least a manual check, should confirm that subscribers still receive both end messages with no callback, and that the share-permission dialog round-trips its data on OK and skips saving on cancel.